The live student model class is still called TDS_Student here, but the student and folder model types are being renamed to NORLAVEX_Student and NORLAVEX_Folder across the codebase. The archive's ToStudent conversion must produce the renamed type, or the file stops compiling and archived students can no longer be restored.

TDS_StudentsArchive is a data-contract copy of an archived student, and ToStudent builds a live TDS_Student from it. It copies FamilyName into LastName, copies FirstName, and leaves every other field at its default. The live class is being renamed to NORLAVEX_Student, and its other users are moving too: TT_Student's base class, the WriteStudents overloads on TDFFileWriter and SOFFileWriter, GetStudentLookup, and the log queries. Any reference left to TDS_Student will not resolve. So I change the return type, the local variable, the constructor call, and the class summary comment, and leave the field mapping alone. I keep TDS_StudentsArchive and TDS_Subject as they are, because the rename only touches the live student and folder types.

The writers choose an overload by element type, so archived and live students still have to land in separate slots once the rename is in place. A test should check that ToStudent returns a NORLAVEX_Student with LastName taken from FamilyName and FirstName carried over, and that unmapped fields keep their defaults.